The licence usage screen shows wrong figures. In the usage status view, every product shows the same "Maximum" owned count instead of its own. The step chart for an edition (for example GCAD) lists every licensed product, not just that edition's products. Each product should show its own owned count, and each chart should show only the products of the edition it was asked for.

The chart data query takes an `oem` argument and passes `oem.ToString()` into `String.Format`. The format string only has `{0}`, so the value is dropped and the query returns every PRODUCTLIST row with `LICENCE<>0`. I will add a `PROGROUP = @oem` condition and bind the value as a command parameter. I prefer that to adding a `{1}` placeholder because it avoids quoting the value in the SQL text. I assume PROGROUP holds the same strings as the `ProductOem` names, but I should confirm that against how rows are seeded.

The ProUsingStatus query has a related fault. Its licence subquery is `SELECT licence FROM productlist WHERE licence > 0 GROUP BY product`. Nothing ties it to the outer row, so as a scalar subquery it returns the first group's licence for every product. I will correlate it with `product = productname`. A product with no positive licence now gets NULL for Maximum instead of another product's count, which I think is right.

The test should set distinct counts (3, 5 and 7) across two editions. It should check that "DalveraCAD STD" reports 5, and that the GCAD chart keys are exactly the two DalveraCAD products.